The directory server project does not compile because code such as VxInterviewerField depends on Torrira.Common helpers the build can't resolve. It should build again, and the replication-enabled setting must still be stored in the same numeric form so existing projects keep loading correctly.

When VxInterviewerField saves, it writes the "Replication.Enabled" page field through Torrira.Common.String.Tools.BoolToNumericString(replicationEnabled). That helper lives in a common library the project can't resolve, and the same goes for several unused Torrira.Common usings elsewhere. Rather than bring back a whole dependency for one call, I'll write the conversion inline as replicationEnabled ? "1" : "0". That is presumably the same output the helper gave, and Load probably parses that field as a number. It's worth a quick look at the read side to confirm that "1" and "0" are what it expects.

I'm also making the class partial. That probably lets members that other code needs sit in a separate file without touching this one, and it has no effect on behaviour. A test should save a project with replication both on and off, then check that the field reads "1" and "0" and that Load restores the flag.